In the card dialog, the validation error text ("Беда") appears below all the input fields. On a long card it sits far from the buttons and is easy to miss, or falls out of view. The error message should appear at the top of the form, above the fields, so it is seen immediately.

ДиалогКарточки builds a StackPanel with the card as its DataContext. It first adds the caller's fields. Then it appends an IndianRed TextBlock whose Text is bound to "Беда" and whose IsVisible is bound to "ЕстьБеда", with FallbackValue true. Because a StackPanel lays out children in insertion order, the error always comes last. With many fields, the user probably won't notice why saving failed. The fix is to add the error TextBlock first and the fields after it. I could keep the order and wrap the form in a scroll viewer, or put the error into ДиалогПредставления. But that would touch a shared helper, and the only thing wrong is the order of the children.

Edge cases: the FallbackValue means the block shows if the card has no ЕстьБеда. In that case it now takes the top slot, though with no Беда it probably renders empty. Keyboard focus order also follows the visual tree, and the TextBlock is not focusable, so tab order should be unchanged. A test should check that the first child of the form is the error TextBlock and that the fields follow in their original order.